In the sensor components' UpdateSensoryData overrides, the downcast sample sits in a local named data1. The name says nothing about its type, and the GPS, pressure, power, vector and orientation handlers all read harder than they should. Each handler should name its local after its sensor type, with behaviour unchanged.

In the GPS handler, UpdateSensoryData takes m_LockObject and calls the base method. It then casts data with as to SensorDataGps and stores it in data1. If the cast succeeds, it copies latitude, longitude, speed, acceleration, heading and TimestampIsGpsTime into the fields. The pressure, power monitor, 3-axis vector and orientation handlers follow the same pattern with the same meaningless name. So I'll rename the local in each to say what it holds: gpsData, pressureData, powerData, vectorData, orientationData.

This is a pure rename. The lock scope, the null check after the as cast, the order of the assignments and the calibration change check all stay as they are, and so do the comments. The vector and orientation handlers still fire the iscalibrated event only when the flag changes. I'll check that each new name doesn't clash with a field or another local in its method. No new test is needed; the existing behaviour should simply still pass.